In the partial class claAppSynchroCRM, the synchronisation session routines call helpers whose names say nothing: bcc, ayg, ayh, ayp and ayq. A maintainer reading them cannot tell which call opens or closes the session, which reports progress, and which updates the registry or the system parameters. Readers should be able to follow the session lifecycle (progress report, open, work, close) from the names alone. Behaviour must stay exactly the same, and every part of the class should use the same names.

In this file there are two routines with the same shape. Each reports progress at step 5 with a localized text, clears _Phase_En_Cours, and tries to open the session with ayg(). On failure it increments _Nb_Tentative_Avant_Echec. After that, each failure branch clears the phase, calls ayh() and sets b to False. The success path calls ayh() and returns True. The second routine also calls ayp() and ayq() just before Mettre_A_Jour_Visibilite_Reconstruction(). Nothing in these names says that ayg opens the session and ayh closes it. Mistakes creep in easily, such as a failure branch that forgets to close.

I rename in place rather than adding wrapper methods under the new names. Wrappers would leave two names for the same operation. The other partial files of claAppSynchroCRM call the same helpers and must move to riseProgress, f_Ouvrir_session, f_Fermer_session, pMiseAJourRegistre and pMiseAJourReflexParamSystem as well. Another partial file calls Afficher_Progression, which should also become riseProgress, pointing to a single progress method. Because all the partials make up one class, every call site has to switch together or the build breaks. Before finishing, I still need to search the whole project for remaining uses of the old names.

Edge cases are limited because arguments, order and control flow stay identical. Each failure branch still closes the session before setting b to False. The success paths still close before returning True, and the registry and param-system updates still run in the same order before the visibility refresh. A test should check this: a failed open increments the retry counter, every exit after a successful open closes the session exactly once, and progress step 5 is still raised before the open attempt.